Opening the freight's battle report and taking revenge on a raid does not work from start to finish. The report, reached through the daily activity page and the freight's page, should list the raid the server reports: a loss to the First Mate. Pressing its revenge button should start the fight through the Lua battle start, fight the raider's team on the freight's dungeon, settle the fight with the server, and show the victory page. Nothing guards this flow today, so it should also be covered by an end-to-end test against the local test server.

The Lua binding for SceneItem registers the class and nothing else. The Lua BattleStartEndMgr, in Assets/Lua/BattleStartEndMgr.lua, reads the scene's Type when it decides how a battle starts. From Lua that read finds no member. The revenge path probably runs through exactly that branch, so the battle never reaches freight_start_fight. I will add a single Type getter to the binding. It errors on a nil object, the same way the other wraps do. I am not regenerating the whole wrap, because Type is the only member the Lua side reads, and a small binding keeps that link plain.

eResCode declares RE_FAIL = 0 and RE_SUCCESS = 1. The server side probably answers with 0 for success, so a successful freight_end_fight would be read as a failure and the result page would never open. I could flip the comparison at each call site instead. I would rather fix the enum itself so every caller reads codes the same way. This means I still need to check all uses of eResCode, to be sure none of them depends on the old numbers.

The test follows the player's route. It opens PAGE_ID_DAILY_ACTIVITY with an empty JSONObject and presses ButtonGo in the cross-service resource group to reach the freight's page. From there it presses BtnReport to open the report page. The freight's page sizes each port icon by its sprite, so the test first loads the ui/comm/herolib bundle and waits until port_tortuga can be loaded, as the game would have it.

In the report list, rows can exist with an empty Name text. So the test looks for the first Name Text that is not empty, and it waits until ShowAnimLoading is false before trusting that row. It checks that the name starts with "First Mate", not that it equals it, because the row text may carry more after the name. It then presses BtnGo on that row's parent.

The fight takes a while, so the wait for UIBattleVictoryPage gets a 30000 timeout. After that the test locks m_Started.Server.Heard, since the server fills that list from another thread. It asserts the exact calls that pin the flow down. The first is freight_start_fight with 19, 19001, dungeon 1900101, the team [10001,10002,10003,0,0], 100, 10000002, 501 and 1. The second is freight_end_fight with 19, 19001, 1900101, 1, "freight-token" and null. Checking these strings catches a wrong dungeon, a wrong team or a lost token, not just the fact that a page opened.